The preconditioned BiCGStab solver is hard to read and check against the textbook algorithm. Its locals have names like magicResidualVectorOld, magicMatrixQ, magicFixedVector and alphadOwmega. The vector called directionVector actually holds the residual, and a comment has to warn about that. A region labelled "Restart?" contains no restart. I want the variables named after what they hold (residual, shadow residual, search direction, alpha, the preconditioned vectors) so each line can be checked against the standard formulation. The solver's results, iteration counts and reported errors must stay exactly the same.

The loop is a standard right-preconditioned BiCGStab, but the names hide that. The vector that starts as ResultVector − CoefficientMatrix·startValues and is later set to s − omega·t is called directionVector. A comment has to say that it is really the residual. The search direction p is called magicResidualVectorOld. The shadow residual r̂, which is never reassigned, is magicFixedVector. The scalar alpha is alphadOwmega. A·(M·p) is magicMatrixQ, and the preconditioned direction and preconditioned s are magicMatrixK and magicMatrixZ. A·(M·s) is magicMatrixT. Anyone reading rho / rhoOld · (alphadOwmega / omega) has to decode each name before they can tell it is beta.

The fix is a pure rename toward the textbook symbols. The residual becomes residualVector, and r̂ becomes shadowResidualVector. The search direction takes over the name directionVector, which now matches its content. The others become v, t, alpha, directionVectorPreconditioned and sPreconditioned. Once directionVector really is the direction, the "Despite its name" comment is wrong and has to go. The comment on the shadow residual stays, since it still explains why it is never reassigned. The region "Restart?" only updates rhoOld and runs the termination checks, so it becomes "Termination". I could rewrite the loop around a clearer structure, or fold the half-step exit into the main check. I don't want to do either, because a rename keeps every arithmetic operation and every early return exactly where it is.

The other solvers in this namespace have the same problem on a smaller scale. One divides by a length called sum, another by n, and this one already uses resultLength. I am unifying them all on resultLength. I am also renaming roh_1 to rohOld and the loop index x to i, matching the rhoOld/i used here. In the conjugate gradient solver, matrixQ becomes q. In the CGS-style solver, the temporary temp is inlined into the residual update. That is the same expression evaluated in the same order, so the result should not change.

The edge cases are about aliasing, since vectors here are references. shadowResidualVector starts as the same object as residualVector, and on the first pass directionVector is assigned residualVector directly. This is safe only because residualVector is always reassigned to a fresh expression result, never mutated in place. The rename must not introduce an in-place update. Likewise, directionVector and v are pre-allocated with startValues.Count entries exactly as before. The guard that sets resultLength to 1 for a zero-length ResultVector keeps its position.

The comparisons must be carried over character for character. The initial check uses <= and the half-step and full-step checks use strict <. The returns on rho == 0 and omega == 0 keep their neededIterations values of i and i + 1. The existing comments reason about rhoOld and omega being nonzero, and they stay accurate because the early returns are unchanged. The beta formula keeps its grouping, rho / rhoOld times alpha / omega. So the division order, and therefore the floating-point rounding, should be unchanged.

A test should pin behaviour, not names. For a fixed small nonsymmetric system with a given preconditioner, it should record the returned vector, neededIterations and relativeError. It should cover a start that already satisfies the precision (zero iterations), a run that exits at the half step after the alpha update, and a run that exits after the full update. It should also cover a zero right-hand side, where the error is absolute. Running the same cases against the other renamed solvers would confirm those files behave as before too.